The codebase's root namespace is still Bravator, but the project now goes by Orx. Every namespace declaration and using directive under Core has to move from Bravator.Core to Orx.Core so the code matches the new name. The build must stay clean, with behaviour unchanged.

This file is the building plugin that supplies a perk multiplier equal to the land's current holiday power. It declares itself in Bravator.Core.Domain.Plugins.BuildingPlugins and imports Bravator.Core.Domain.Interfaces, Observers and Services, plus GameData and GameData.Models. No logic needs to change. Only the root segment becomes Orx, and the sub-namespace paths keep their names. Renaming one file in isolation would break compilation. Its neighbours in BuildingPlugins, Blocks and Domain are moving too, so the using lines have to point at namespaces that exist.

I'm doing a straight textual replacement and not adding aliases or a temporary shim namespace, because a clean cut leaves no dual names behind. Some files use the global:: prefix, and those need the same swap. The others still need a look: reflection strings, serialized type names, asmdefs and Unity assets that may reference Bravator by name. A full compile plus the existing tests should confirm nothing resolves to the old root.